The detailed WebDAV file listing fills only the name, the collection flag, the server's last-modified time and the content length. Every versioning column in each row stays blank or zero, even when the file carries those properties on the server. Callers that need the versioning metadata, such as the maintenance and repair jobs, cannot get it from the listing. A detailed listing should report each file's versioning properties where they exist. A file without them should still show its own modification time and length. Listings without detail should behave as they do now.

Today the listing loop sends a PROPFIND with depth "1" and an empty property list. With DetailInfo it reads only getlastmodified and getcontentlength from the D namespace. Every row it adds has an empty string in the third column, a zero for both integer columns, and empty strings elsewhere. The size is written twice. The versioning information never reaches the row because it is never requested and never read. The class probably already defines VersioningPropertyNames for the other requests, so I will ask for that set in the PROPFIND when DetailInfo is on and read each value from the "C" namespace.

I read all values into one array that follows the order of VersioningPropertyNames. Its second entry is the stamp, which falls back to getlastmodified when it does not parse. The third and sixth entries are sizes, and each falls back to the content length when empty. The seventh and eighth go through ToLong into the integer columns. The values come back with "&amp;" still escaped, so I unescape it to "&". When DetailInfo is off, the array stays all empty strings and the original empty property request is sent. The rows then match today's output, as long as ToLong returns 0 for an empty string, and that still needs a look. I also rely on PropertyValue returning an empty string for a missing property, which the existing parse of getlastmodified probably already assumes. I still need to check that the array indices match the real order of VersioningPropertyNames.

A test should back up a file through the versioning path and list it with detail. It should check that the stamp, the sizes and the text fields come from the versioning properties. A plain file in the same listing should keep its own last-modified time and length. Recursive listing should still work when the PROPFIND asks for these properties.